The fire-room vent-method screen (Method(6, 1)) has no test for choosing a fuel from the fuel picker. When a user names an appliance, enters 10 kW, and picks ＬＰガス from the fuel dialog, the row should show "LPG" as the fuel and an airflow of 372, which is 40 × 0.93 × 10. Without a test, a regression in the picker or the airflow formula would go unnoticed.

The existing tests drive the spread in this form through helpers like TypeCell, Raise and PickRow, and PickRow only handles dialogs that pick a row from a table. The fuel picker, frmKSelNenryou, is different because it uses radio buttons, so I answer it with ProgramFixture.WhenShown. The handler checks the dialog name, checks _optNenryou_14 (ＬＰガス, fuel id 14), clicks cmdOK and returns True. I register the handler before pressing Space on the active cell (0, 3), because the dialog probably opens modally from OnKeyDown and the handler has to be waiting when it appears.

The test should pin down two things. First, column 2 shows the trimmed label "LPG" and not the Japanese caption. Second, column 7 shows 372, which confirms that the fuel's coefficient of 0.93 feeds the V1 = 40 × 0.93 × kW formula using the 10 typed into column 4. I type the appliance name and the kW before picking the fuel so the airflow can be computed immediately. I still need to check whether the form recalculates on the pick itself or only when a cell changes.